Expedition (dispatch) support in the programmation service is only compiled in when the EXPEDITION symbol is defined. Builds without it lose the cancel-diffusion and expedition-detail RPCs, and expedition operations are not counted when checking for work in progress. Expedition should always be part of the server, whatever the build configuration.

Today the programmation RPC service wraps three things in #if EXPEDITION. The first is the ExpeditionRegistry.IsOperationsEnCours(-1) entry in the list of in-progress checks. The other two are the AnnulerDiffusion and DetailExpedition overrides. Without the symbol, the in-progress check ignores running expeditions, and those two RPCs fall back to whatever the generated base class does, which is probably "unimplemented". The plan is to make expedition unconditional, so I drop the guards and their matching #endif lines here. I keep the method bodies and the order of the array entries as they are. Adding the symbol to every build configuration would also work, but the flag then has no purpose and the conditional code stays hard to maintain.

Other places use the same symbol. In ProgrammationScheduler the single-delivery expedition helper and the ExpeditionServiceProxy parameter of ExecuterProgrammableAsync are guarded too, so they must be unguarded at the same time. Code that never compiled before may now expose stale references. Call sites of ExecuterProgrammableAsync should probably be checked for the extra argument. A test should cover two things: the in-progress check reports true while an expedition runs, and AnnulerDiffusion and DetailExpedition answer instead of falling back to the base implementation.